The sample quiz that the scene setup builds puts the open question with no answer options, "Как зовут ведущего игры?", last. It should come second, between two multiple-choice questions, so a normal playthrough checks that the quiz moves on correctly after an open question.

Right now `SceneSetup` fills `quiz.questions` with three `QuestionData` entries. First is "2 + 2" with three answers and `correctAnswerIndex` 1. Second is the sky-colour question with two answers and index 1. Third is the host-name question, which sets only `questionText`, so it has no `answers` and no chosen correct index. Because the open question is last, the move from a question without options to one with options never happens in the demo. That is probably the path most likely to break: answer buttons left hidden or stale, or an index check run against a missing array.

The fix is simply to reorder the array: 2+2, then the host-name question, then the sky question. Each entry keeps exactly its current text, answers and `correctAnswerIndex`. I won't add a fourth question, because reordering already covers the transition without changing how long the quiz is. Anything that refers to questions by position probably needs a look, since the sky question moves from second to third. A test should check that after the open question, the sky question shows both options and accepts "Голубое" as correct.